The HTML exporter's tree-walking code is hard to read. Loops that visit one child block at a time call that block "children", and one of them misspells it "chilidren". The section exporter also repeats a cast of the block to SectionBlock inside the child loop. Similar short or misleading local names appear in the importer, the text exporter, the outline helper and the XML exporter. I want these names to say what they hold so the code is easier to follow and review. The export and import output must not change.

In the HTML exporter, createProcessList, exportChildBlock, the section export and the ruby export all loop over bx.Children or checkBlock.Children. Each loop variable holds a single Block, but it is named "children", or "chilidren" in createProcessList. In the ruby code this reads badly: "children is BracketBlock" and "children.Children" look like a test on a collection. I'll rename every one of these loop variables to "child". It is a pure rename. Each loop still visits the same blocks in the same order and calls the same methods. The first-child heading logic and the "@" class-name check in ruby stay as they are.

In the section export, the heading's id comes from getSectionBlockID(bx as SectionBlock), which redoes the cast each time. I'll pass a sectionblock local instead. I expect the method already casts bx to SectionBlock in a local of that name earlier on, but I still need to check that. If that local is not just bx as SectionBlock, for example if it is reassigned or cast from something else, the id could change. In that case I would declare the local myself from the same expression, so a null still reaches getSectionBlockID exactly as it does now. I'm not touching how getSectionBlockID itself handles a null.

The same kind of cleanup belongs in the other files. The outline helper has a local named Block that hides the type name. The importer uses ipkI, dt, ss, ba and container2. The text exporter uses sectitle, and the XML exporter has fields named p and s. None of this should change behaviour. A test should export a document with nested sections, a heading, ruby with both a reading and an "@class" bracket, and plain child blocks, then compare the HTML byte for byte with the current output.